The endpoints that return the test sets and tasks a user owns (in the v4_0 and v5_0 services) hand one shared custom property definition list to every item from the same project template. Each item should be populated from definitions fetched for it alone. That way nothing done while handling one item can reach another, and the endpoints stop carrying their own copies of caching code.

Today the test set loop in this v4_0 method builds a Dictionary keyed by project template id. It fetches definitions through CustomPropertyDefinition_RetrieveForArtifactType only on a TryGetValue miss. Every later test set with the same template then gets the same List<CustomProperty> instance in PopulationFunctions.PopulateCustomProperties. If that routine, or anything after it, changes the list or its entries, the change probably carries into the next item; I still need to check how those objects are used. The same TryGetValue block sits in the v5_0 test set and task methods and in the v4_0 task method, so they all change together.

I am not going to make the cache key finer or copy lists out of it. Both keep the sharing logic in every endpoint, and copying has to be done correctly in each place. Instead each iteration calls CustomPropertyDefinition_RetrieveForArtifactType directly, with the same artifact type and false flags. The cost is one definition query per item where there was one per template. That is acceptable next to the TemplateManager.RetrieveForProject lookup each iteration already does. Users with no owned items still get an empty list. I will update the nearby comments that still say definitions load "once". A test should cover several items on one template, check that their definition lists are separate instances, and check that each item's custom property values are filled in correctly.